The map layout point kinds ("nexo_azul", "nexo_rojo", "spawn_rojo", "spawn_azul", "jefe_rojo", "jefe_azul", "torreta_roja", "torreta_azul", "carril") and the game mode name "LaneClashRun" are typed out as raw string literals in several places. These include the lane/position resolver, the layout summary, the run detection and the lobby check. A single typo in any copy would silently break lookups with no compile error. The fix should have each of these names defined once and used everywhere from that definition. Behaviour and saved layout data must stay exactly the same.

Right now the position resolver reads layout points by comparing string literals. BasePos data comes from TryGet on "nexo_azul" and "nexo_rojo", and SpawnPos and BossPos pick between the red and blue spawn and boss keys. The turret list matches on "torreta_roja" or "torreta_azul". Lane counting and lane path building both filter on "carril". Elsewhere the layout summary repeats the same keys. IsLaneClashRun checks Run.instance.name for "LaneClashRun", and the lobby UI compares the catalog game mode name to that same literal. Nothing ties these copies together. A mismatch just makes TryGet return false or a count come out zero, and we quietly fall back to TowardEnemy or BasePos.

I want the point kinds to live as constants on MapLayout itself. That type owns the points, so it is the natural home. The mode name should come from GameModeRegistration, which is probably where the mode gets registered under that name. I considered an enum for point kinds. But the kinds are serialized as strings in the layout data, so an enum would mean changing the format or adding conversion. String constants keep the stored values byte-identical and avoid any migration. The constants must hold exactly the current Spanish values, because existing layout files use them.

The ternaries in SpawnPos, BossPos and the turret lookup keep their current team mapping: Red picks the red key and otherwise the blue one. I need to confirm each constant is paired with the correct team, since swapping them would compile and still be wrong. The lane filter appears in two places, LaneCount and the lane path builder, and both must use the same constant. The non-layout branch that calls Get with "Spawn" and "Boss" is a different naming scheme, and I leave it alone. IsLaneClashRun uses Contains while the lobby uses equality. I keep both semantics, because only the source of the string changes. The lobby file needs a using for LaneClash.Match. While touching the objectives file I can also drop the unused out variable in favour of a discard.

A test should check that each MapLayout constant equals its previous literal. It should also load a sample layout and confirm that spawn, boss, turret and lane lookups resolve to the same points as before. Finally it should assert that the registered mode name still makes IsLaneClashRun and the lobby check succeed.